On tablets, the tip can be hidden too early or behave erratically. While no fingers are touching, every update starts a fresh timed hide, so many hide timers pile up. A newly shown tip can then be closed by a leftover timer instead of staying up for its full time.

Right now, in the update path, whenever Ma.Gc.IsTablet is true and GetTouches() returns 0, the code assigns a new StartCoroutine(HideTipCoroutine()) to hideCoroutine. It does this on every pass with no touches, so each pass overwrites the stored handle and the earlier coroutines keep running. When a new tip is shown, StopCoroutine(hideCoroutine) stops only the latest one. The orphaned ones still wake after their wait, see isEnabled, and call HideTip on the new tip. I want to start the hide only when none is pending, by checking hideCoroutine for null. For that check to be reliable, the handle has to be cleared in two places: right after stopping it when a tip is shown, and inside HideTipCoroutine once the wait ends and before HideTip runs, so the next untouched state can schedule again.

I could stop and restart the coroutine on each pass instead, but that keeps pushing the hide further out while the screen stays untouched, so the tip might never close. Clearing the handle after the wait, and not at the end of the coroutine, also means that if HideTip triggers something that shows another tip, there is no stale handle to stop. A test should show tips on a tablet and check three things: with no touches over several updates, only one hide is pending; a tip shown after that stays up for the full wait and is not closed early; and after a timed hide finishes, a later untouched state schedules a new hide.